The test comments in SocialTests, CityTests, BattleTests and probably other test files still open with tracking numbers such as "Job 64:", "Job 66, holiday raid:" or "Issue 16:". File headers carry them too, as in "(issue 14)", "(issue 8)" and "(issue 10)". Those numbers tell someone reading the tests nothing about the behaviour being checked, and they age as the planning they came from moves on. Each comment should describe its test on its own terms, in plain words, with the numbers gone and the descriptions otherwise kept as they are.

In SocialTests, nearly every test carries a comment saying what a player does and what the server or screen should do in return. The chat button sends ST_Channel and shows the echo. The mail button lists, reads and deletes through "mailbox" commands. There are the holiday raid, the tutorial started by CT_Signal 1, the top bar following CT_PropLong, and others. Most of these comments start with a "Job NN:" tag. The class header carries "(issue 14)", and the test-area comment starts with "Issue 16:". CityTests and BattleTests follow the same pattern: "Job 29", "Job 30", "Job 31", "Job 40", "Job 41", and headers carrying "(issue 8)" and "(issue 10)".

The numbers are the problem. A reader of ChatButtonSendsLineAndShowsEcho learns what it checks from the sentence after the tag. The tag itself adds nothing they can use and points at a scheme they may not have. The descriptions are already complete without it, so the fix is to drop the references and keep every description as written.

I considered keeping the grouping in a form the tooling understands, for example an xUnit Trait on each Fact. That would keep filtering by job possible. But nothing I know of filters on these numbers, and a trait would keep the same meaningless label alive in a more permanent place. Another option was to keep the numbers and add a pointer to where they are defined, but that only moves the same reference somewhere else. Plain removal is the smallest change that leaves the comments self-explanatory.

The edits need some care so the sentences still read well:
- Where the tag was the whole prefix, the next word becomes the start of the sentence and needs a capital, so "the bottom bar's chat button" becomes "The bottom bar's chat button".
- Where the tag carried a subtopic, as in "Job 66, holiday raid:", "Job 68, tutorial:" and "Job 68, main screen:", I keep the subtopic as the lead-in: "Holiday raid:", "Tutorial:", "Main screen:".
- A comment that begins with Chinese text, like the 回覆 reply test, needs no capital.
- In the headers the parenthetical goes and the sentence joins up cleanly: "Chat, mail, events and the parts that run by themselves, from the city…", "City jobs: the 3D city…", "Battle jobs: campaign raids…".
- Other references stay untouched because they point at real things a reader can open: stubs/GameServer/data/server.txt, KOGD/GameData tables, src/Resources/KOGD/SkillDefine.txt, and the "Battle jobs" section name in server.txt.

The same sweep applies to every test file that carries these tags, beyond SocialTests, CityTests and BattleTests. I still need to check the remaining test sources, and any non-test notes, for leftover "Job NN" or "issue NN" mentions so the tree ends up consistent. I also want to make sure no code string or InlineData value happens to contain such text, because those must not be changed.

Nothing executable changes. Test names, Fact and Theory attributes and assertions all stay as they are, so the suite should behave exactly as before, and no new test is needed to pin behaviour. What I should confirm is that the project still builds and the suite still passes, since an edit that slips outside a comment would break it. A search across the test sources for "Job " followed by a digit, and for "issue " followed by a digit, should come back empty afterwards.